When a OneTargetViewModel is built with a foreground phone and phone state, its commands are never created, so bindings to them get null and do nothing. Both constructors should produce a view model with working commands, so callers can pick either one.

Right now the parameterless OneTargetViewModel constructor is the only place that creates the commands, and its doc comment admits that the constructor taking TargetType and PhoneStates leaves both commands null. That constructor only sets ForegroundPhone and ForegroundPhoneState. Any view bound to an instance made that way gets null commands, and code that invokes them directly would probably throw. The simplest fix is to have the parameterized constructor chain to the parameterless one with this(), so command setup happens once and runs before the two properties are assigned. I prefer that over copying the command creation into the second constructor, because copies drift apart.

One thing to check is whether the parameterless constructor does anything that depends on the foreground properties, or sets defaults that the property setters then overwrite. Given the order, the setters win, which is the behaviour I want. The doc comment also needs rewording so it no longer says the commands are null. A test should build the view model through the two-argument constructor and assert that both commands are non-null and that ForegroundPhone and ForegroundPhoneState hold the values passed in.